The main window's source no longer compiles against the rest of the charts framework. Several names it relies on cannot be resolved: the data-source enum, the interday period constant, the static imports of the property and MDI forms, and the `Message` type in the title-bar handler. We want the window to build again while behaving exactly as before. Clicking a child's title bar should still act per window, and live scans should still be offered only for the CydeTo source and the interday period, or longer periods when the user subscribes to interday.

The window overrides `WndProc(ref Message m)` to act on a title-bar click (0xA1, WM_NCLBUTTONDOWN) after `base.WndProc` runs. Two live-scan properties first check `SourceManager.Source != DataSource.CydeTo`. They then require `_scan.Period` to equal `PeriodInfo.INTERDAY`, or to be greater than it with `Preferences.SubscribeInterday` set. The file also carries `using static` imports of `FormProperty` and `FormMDIUI`. These no longer match the framework. The source enum is named `Source`, and the daily period constant on `PeriodInfo` is `IntDaily`. The bare `Message` is probably now ambiguous with another `Message` type brought in by the imported namespaces or those static imports.

My approach is to follow the current names rather than reintroduce the old ones as aliases. I will fully qualify the handler's parameter as `System.Windows.Forms.Message`, because the override signature has to match `Form.WndProc` exactly. I will drop the two static imports, since nothing here seems to need them unqualified and they probably add to the name clashes. I still need to confirm that no member of `FormProperty` or `FormMDIUI` is used elsewhere in this file. In the scan checks I will swap in `Source.CydeTo` and `PeriodInfo.IntDaily` and keep the same `==` and `>` comparisons.

The edge case that matters is ordering. The `>` test assumes that `IntDaily` sits in the same place among periods as the old interday value did, and I need to check that before relying on it. Tests should pin down three things. Both properties return false for a source other than CydeTo. They return false for an interday-or-longer period without `SubscribeInterday` only when the period is strictly longer. They pass the period check at exactly `IntDaily`.